The shared application data object that nearly every part of the codebase receives, in the `zIfU` namespace, currently goes by the opaque name `GIf2`. Everywhere else it is passed around as `bfData`, so readers have to translate between the two names. We want it renamed to `BFData` across the project: the class itself, parameters, fields and static accesses. Then its name matches how callers already think of it. Behaviour must not change. This includes the audio playback control, which plays a file and reports failures.

In this control, the play handler calls the static `zIfU.GIf2.xIsT()` and hands its result to `AudioPlaybackEngine.PlayAudioFile`. It passes either the text box path or `fileToPlayWhenEmpty`. Before that, it calls `bIcc.lIcn.sIcU` on the same path. The catch block checks the static `TIsX` for null. Only when it is set does it raise a blocking message through `PISU.TIS2.NIS0`, passing the parent form and the formatted exception. All of this goes through `zIfU.GIf2`, and that name says nothing about what the type is.

I am renaming the class to `BFData`, not adding an alias or wrapper type. Parameters throughout the project, such as the ones in `DialogPresenter`, `ShowTreeView` and `ShowErrorIfNeeded`, are already called `bfData`, so the new name fits what is there. A `using` alias would leave two names in circulation. The rename has to reach every reference: the partial class declaration and its nested helpers, which refer to the outer type in static field access and generic arguments like `hIMT.TIMd<…VEwP>`; the method signatures that take it, including nullable ones; and this control's four accesses. Because the class is partial, I still need to check every file that declares a part of it, or the parts will split into two types.

In this file, only the type name changes. The branch order, the null check on `TIsX` and the arguments to `NIS0` stay exactly as they are. There is little here to test beyond a clean build. A quick run of playback with a valid path, an empty path falling back to `fileToPlayWhenEmpty`, and a failing file would confirm that the error is still shown only when `TIsX` is non-null.